The sight kinds are being merged so that rifle and shotgun iron sights share a single kind for irons, and a gun with no sight block now aims on its irons. The aim-picture test has to follow this: it must give irons more headroom above the sight line, and it must check that every gun keeps the aim point clear.

Today the test loops over Cases() and gives SightKind.RifleIron and SightKind.ShotgunIron a 0.06 limit on AboveLine, with 0.02 for every other sight. It checks Centre < 0.05 only when the kind is not SightKind.None. Once those iron kinds fold into a single SightKind.Irons, the test no longer compiles against the old names. A gun with no sight block now aims on its irons, so skipping the centre check for "no sight" would silently let such guns cover the aim point. There is probably no None case left to skip anyway.

I'll give the 0.06 allowance to Irons and keep 0.02 for everything else. I'll drop the guard so the centre check runs for every case. I'll also update the comment so it says why: every gun has sights. The thresholds and messages stay as they are. Any other code that still switches on the old kinds needs a look.